After the toolbar is re-initialized, the freshly created buttons can stay un-drawn until the operator's access level changes, because the control still treats the old access level as current. Also, the access-level polling timer is not released when the toolbar is disposed. Both should behave correctly.

Initialize rebuilds `buttonsList` and wires each button's MouseDown, but it leaves `prevAccessLevel` holding whatever the last ReDraw recorded. The 1000 ms `accessLevelTimer` probably redraws only when the current access level differs from `prevAccessLevel`, so new buttons created at an unchanged level never get laid out. The fix is to set `prevAccessLevel` back to null at the end of Initialize, which returns it to the "never drawn" state so the next tick redraws. I prefer this to calling ReDraw directly from Initialize, because the existing design routes UI updates through the timer only.

The side effect is that Relocate, which reads `.Value`, can throw between Initialize and the next ReDraw, just as it can before the first ReDraw. I'll update the field's comment to say so, and its callers still need a look. Separately, the timer is created without a container, so it isn't disposed with the control. Passing `this.components` fixes that, but I need to confirm `components` is non-null at that point in the constructor. A test should re-run Initialize at the same access level and assert that the buttons get redrawn, and should check that disposing the control stops the timer.